Saving and fetching a file whose name contains a plus sign does not work reliably. The engine sends the file name as a form field, and a bare "+" in a form body is read back as a space, so the stored file ends up under a different name. Later fetches or deletes by the real name then miss it. File names with "+" should save, fetch and delete exactly like any other name.

The engine test checks the file round trip only with "photo.dat". It writes the file, calls SaveFile with the full path, calls GetFile into "copy.dat" and compares the bytes. It then deletes the file through SaveFile with a leading "-" and expects GetFile to return 1. That name has no characters that form encoding changes, so it cannot catch the bug. Because the name travels as a form field, a "+" that is not percent-encoded gets decoded as a space on the receiving side. That decoding probably happens in the request building or the server's field parsing, and I still need to look there. The fix belongs where the field value is encoded, so that "+" goes out as %2B, and not in any special handling of the name on either end.

For the test I will rename the fixture to "photo+1.dat" and keep every step the same: save, fetch and byte compare, delete with "-photo+1.dat", and a GetFile that returns 1 afterward. The delete step matters too. It also sends the name as a field, so a wrong name there would leave the file in place and the later GetFile would return 0, not 1. The "missing.dat" case, which expects 1, stays as it is. A short comment in the test will say why the plus sign is there.